The player report and block screen still sends its analytics events through the old shared helper class `UGen`, which is being retired across the project. Its three events need to go through the new shared helper so the screen still builds and keeps reporting them.

The report and block screen logs three analytics events through `UGen.GALogEvent`. `UE_Continue` logs "Player_Report_Continue". The submit handler logs "Player_Report_Submit" after it sets `_nextAllowSubmitTime` from the cooldown. The block toggle logs "Player_Block" only when `_blockState` flips to true, so unblocking logs nothing. Elsewhere, `UGen` is being dropped: `using UGen;` directives are coming out, and callers such as `GameObjectPool` and the loadout stats are moving to a new static `BellaRen` class. That class has a `GALogEvent(string)` overload that writes the event to `Debug.Log`. I could keep the old name alive with a using alias. Calling `BellaRen.GALogEvent` directly is clearer and matches the other callers.

The event names and the point at which each fires stay the same. I should check this file for any other `UGen` reference or using directive. A test should pin down three things: each handler emits its exact event name once, unblocking emits nothing, and submits dropped by the cooldown probably log nothing either.